After signing out and starting the app again, a Forward notification from the embedded web browser page causes an "Unhandled Error" when the current page isn't in the visited-links list. Forward should then do nothing, like the Forward button, and the link list should remain unchanged.

The Forward handler looks up the current page's index in linksVisited. Newer entries have lower indexes. If the index is not 0, it selects linksVisited[currentItemIndex - 1]. Otherwise it reselects entry 0 with FireSelectionchanged turned off. After a restart, the current page probably doesn't match any stored entry, so the index is -1. Since -1 is not 0, the code reads linksVisited[-2], which throws and shows up as "Unhandled Error". I'll split the cases: select the previous entry only when the index is greater than 0, keep the reselect path for exactly 0, and do nothing at all for -1. Clamping -1 to 0 is another option, but that would select an entry the user never moved to. Doing nothing matches how the Forward button behaves.

The test should run the app twice on the same machine. The first run visits a Charts link and signs out. The second run sends Forward and then dumps LinksListBox. It should assert that there is no "Unhandled Error" and that the Charts item is still listed.